The four tween lookups in the show/hide helpers (Hide, playHideTween, the show routine, and playTweenShow) each cast the lambda parameter back to dfTweenComponentBase before reading TweenName. GetComponents<dfTweenComponentBase>() already returns that type, so the cast does nothing and only clutters code we read and copy often. These predicates should read plainly, with each helper still picking the same "Show" or "Hide" tween as it does today.

In each of these helpers I fetch the tweens with go.GetComponents<dfTweenComponentBase>() and pick one with FirstOrDefault, using a predicate that casts its element with "as dfTweenComponentBase" before comparing TweenName to "Show" or "Hide". The generic call already types each element as dfTweenComponentBase. Casting a value to its own static type never changes it, so the "as" cannot yield null for a non-null element and has no effect. It is leftover clutter, and it misleads a reader into thinking the element type is looser than it is.

My fix is to compare i.TweenName directly in all four places. I am not moving to a shared lookup helper or a different query. That would be a bigger refactor and would touch the surrounding flow, such as the Play call and what each helper does when no tween matches. Here I only want the predicates cleaned up. The string literals "Show" and "Hide", the FirstOrDefault choice, and the null check on tween all stay as they are.

Behavior should not change in any case. If the object has no matching tween, the result is still null, and the existing tween != null branch handles it as before. If several tweens share a name, FirstOrDefault still takes the first one in component order. No other code depends on the casts, so nothing else needs editing. A test, or a manual check in the scene, should confirm that panels with "Show" and "Hide" tweens still play them. It should also confirm that a panel with no matching tween still falls through to the non-tween path.